In the stroke-colour handler, the pattern variable for a `Text` shape is named `shape2`. The name reads as a leftover and sits awkwardly beside `shape`. Rename it to something descriptive so the colour-picking code is easier to follow, with no change in behaviour.

The handler gets the current colour in two places: once to look up the selected index for the popup, and again inside the `SelectColor` callback to build the undoable command. Both places use `ea.Shape is Text shape2` and then read or write `ForegroundColor`. The name `shape2` says nothing about the type. Next to `shape`, which is the stroke-colour branch, it invites confusion. I'll rename it to `text` in both branches.

Both patterns live in separate `else if` scopes, so reusing the same name is legal. It also doesn't clash with the `shape` variable of the sibling branch. The one thing to watch is that `text` does not shadow a field or local already in scope in this method or class. I still need to check that. Behaviour stays the same: the same command is built and executed for `Text`. No tests should need changes. The existing colour-change tests, if any, should still pass.